When a mail description viewmodel writes its state back to its view data, edits to the additional children are lost. Only the attachments get copied back. Additional children should persist the same way attachments do, so that changes to them survive a save or round trip.

The write-back method copies scalar fields like ReceiveDateTime, ThreadTopic and Seen onto mailDescriptionViewData. It then copies _mailAttachmentRships as a MailDescriptionAttachmentViewData collection. The existing comment admits that AdditionalChildren is loaded from view data but never copied back to it. As a result, anything a user adds to, removes from, or changes in _additionalChildren is dropped whenever the view data is produced. The asymmetry between load and write-back is the bug.

The fix follows the attachment pattern. I assign mailDescriptionViewData.AdditionalChildren from _additionalChildren.GetViewDataCollection, typed as the base ViewData, since these children are probably heterogeneous. I also update the comment. The loading side probably needs a check to confirm it reads AdditionalChildren with a compatible element type. A test should load view data with additional children, modify the collection, write back, and assert the result reflects the change. It should also cover an empty collection.